The SAEXP value in the monster info table is read with the machine's current culture. On a device whose locale uses a comma as the decimal separator, a value like "1.5" can parse wrongly or fail. It should read the same on every locale.

In MonsterInfoManager, each monInfo field is filled from the grid table by column. The integer fields use int.Parse. SAEXP is the float field in this stretch, and it calls float.Parse with no format provider, so the thread's current culture decides the decimal separator. The existing comment already points out this hazard. The data file probably always writes a dot, so players in comma-decimal locales would get either a FormatException or a wrong number for this field.

The narrowest fix is to pass CultureInfo.InvariantCulture to this float.Parse call and reword the comment to match. I prefer that over changing the thread culture globally, because that would affect display formatting elsewhere. The int.Parse calls around it have no decimal point, so I'm leaving them alone. Any other float parsing in the project still needs a look. A test should set a comma-decimal culture such as de-DE and check that "1.5" loads as 1.5f.